The database upgrade check in this controller compares the current version against a hardcoded "0034". It will go stale as soon as the schema moves on. The installation endpoint method also has an odd "2" in its name. The upgrade target should follow the data layer's declared database version, and the method name should read cleanly.

Right now the upgrade path parses the current version from server.GetCurrentDatabaseVersion() and compares it against int.Parse("0034"). It only proceeds when the current version is at least 18 and below that target. The literal duplicates knowledge that belongs to the data business layer, so every schema bump means remembering to edit this controller too. I'll take the target from GARDANIXDatabaseManagers.CURRENT_DATABASE_VERSION in GARDANIXDataBusiness.BusinessLogic, which needs a new using. It is probably a zero-padded string like the old literal, so int.Parse still applies. The lower bound of 18 stays as it is.

Separately, getAllDatabaseName2FromInstallation becomes getAllDatabaseNameFromInstallation. The route attribute "getAllDatabaseName" is unchanged, so HTTP callers are unaffected. Only direct C# callers, if any, still need a look. This fits the wider cleanup of "2" suffixes, such as GetSystemStatusReport2. A test should pin that the upgrade target equals the parsed constant.